When the X or Y axis increment is zero or negative, the plot code logs an error but then keeps building plot points with the bad values. Separately, the mask polygon is drawn from an emptied vertex list, so nothing is drawn. Invalid increments should stop plot generation, and existing mask vertices should actually be drawn.

The method checks whether m_YAxisIncrementValue or m_XAxisIncrementValue is less than or equal to zero. It writes an ERROR status to the debug logger, then falls through into computing m_PlotPointsUsedForUIExtenstion from those same values. With a zero increment, later division or stepping probably misbehaves. I'll return null right after logging. That fits a method that seems to return an object, but I still need to check that every caller handles a null result.

In the mask branch, when m_MaskVertexdata.ListOfMaskVertex has entries, MaskVertexList.Clear() runs and the drawing loop immediately iterates MaskVertexList, which is now empty, so no polygon appears. I'll call SetMaskData(m_BitMapWidth, m_BitMapHeight) after the clear to refill the list before Graphics.FromImage and the loop. That is probably where source vertices get scaled to bitmap size. Tests should cover a zero increment giving null, and a non-empty mask actually drawing on the bitmap.